In the account edit window, clicking the clear button in the hotkey dialog does not remove the account's shortcut. The old key stays in the text box and in the saved account. Clearing should set the shortcut to none and show "(なし)", so users can drop a hotkey they no longer want.

btnKeySet_Click opens frmKeySelect and branches on its result. OK stores KeyCodeData and ModifiersData into gEditOTP and shows BuildKeyName's text. The clearing branch matches DialogResult.No, and every other result leaves the old key in place. As far as I can tell, frmKeySelect's clear button closes with DialogResult.Ignore, not No, so the clearing branch never runs and a clear is treated like a cancel. I should confirm btnClear's DialogResult before relying on this.

I'll make the handler match Ignore rather than change the dialog to return No. The key dialog already defines what its buttons return, and other callers may depend on that. I also need to update the summary comment, which names the two results that change the key. Cancel or closing the dialog still keeps the old key. A test should open the editor with Ctrl + F5 and check three things in order. Pressing accept with no key gives the "キーが入力されていません." message. Setting Ctrl + Shift + F6 shows that combination. Pressing clear shows "(なし)" and leaves ShortcutKey at Keys.None.